On the projector, three things go wrong in a lesson. The students' answers and the teacher's correct zones from one question stay on screen when the next question starts. The teacher's ink is never wiped when the slide changes. The one-message ticker does not follow the teacher: it should show the message the teacher's ticker shows and should not cycle on its own. Also, once the stickers board is switched off, the next sticker quiz still uses the previous slide as its background instead of the board's own image. The projector should match the teacher's and students' screens.

Today, when a question starts, the projector sets the present state and, if the packet asks for it, shows the question. When a slide URL arrives, it sets the present state, works out the slide number and loads the slide. Neither path touches the three drawing layers: RemoteStudentsDraw for the answers, RemoteTeachDraw for the zones, and RemoteDrawObject for the teacher's ink. The zones texture gets disabled at a new slide, but its pixels and the other layers keep what they had, so old answers and ink pile up over new content.

The layers need different lifetimes. Answers and zones belong to a question. Ink belongs to a slide. I'll add one helper that clears the students' and zones layers, and clears the ink only when asked. It runs from the question-started handler without ink and from the slide handler with ink, and only when a URL is actually present. Packet handlers run off the Unity thread, so the clearing has to be queued on DoOnMainThread like the other UI work here. It also needs the ClearAll methods on ResultsDrawer and TeachDrawer, which I still need to check or add. I prefer this over clearing inside each drawer when new data comes in, because a drawer doesn't know whether a question or a slide has changed.

For the ticker, the teacher sends IN 39 with the index of the message its own ticker is showing. The participator has no handler registered for that packet, so it is dropped. I'll register one that parses it as MessageChangeIn, checks Analyse, and raises a new event the same way the neighbouring handlers do. The projector subscribes to that event and passes the message at that index to OneMessageController. The index comes from the network, so I check it against GetStudentMessagesLength before indexing. An index past the end is ignored rather than crashing the main-thread queue. The projector's ticker must also not cycle by itself, and the test should prove that by running the engine past a cycle period.

For stickers, the board toggle flips canvas visibility and the state, but it leaves StickersManager.m_isStickerTest set. The next sticker test then probably still thinks a slide-backed quiz is running, so it keeps the slide as the background. The students' devices end the test when the board goes off, so the projector should do the same and reset the flag when the board is deactivated. That reset goes in the same main-thread block as the canvas change.

The tests should pin down each part. After a second StartQuestion, the answers and zones layers end up fully transparent while the ink layer still has a visible pixel. After the next slide, the zones texture is disabled and the ink is gone too. For messages: send two, turn on the single-message view, and expect the newest ("Louder"). After running about eleven seconds it should still be "Louder". After IN 39 with index 0 it should be "Slower, please". Turning both views off should remove both texts. For stickers: a slide-backed quiz shows the slide image behind it. The board going off removes the board content. A following sticker test with a different type shows the stickers_background image.

I'll also rename the P5/P6 test, because the layers now last until the next question or slide, not only until the next slide. A small Cleared helper that waits for every pixel's alpha to reach zero keeps those assertions readable.